The CreatePRJForLAS test keeps its own private helper for running a tool, because it needs the parameter array after Execute to check derived outputs. That helper copies what the shared tool runner already does: create the tool, fill its parameters, validate, assert it is not licensed, then execute. Two copies of the same sequence can drift apart without anyone noticing. The shared runner should be able to hand back the parameters after a run, so tests that check derived outputs rely on one run path instead of a duplicate.

The test class has a private `Run(toolName, params string[] texts)`. It gets the tool from `DDDAnalystSampleToolsFunctionFactory` and sets each parameter's value from text, with "#" meaning empty, and marks each one Altered. It then validates with a fresh `GPEnvironmentManagerClass`, asserts no error severity and that `IsLicensed()` is false, executes, and returns the parameters. `ToolRunner.Run` already does most of this through `Fill`. The only reason the copy exists is that the shared runner returns the messages and throws the parameter array away, while the CreatePRJForLAS test needs that array to read the derived outputs.

I'd rather not make the shared `Run` return the parameters, because its current callers use the returned messages. Instead I'm adding an overload with an `out IArray parameters`, placed before the texts. It uses a new environment manager and `updateValues` true, which matches the private helper. The existing public `Run` and the new overload both forward to one private implementation that assigns `parameters = Fill(...)`. That leaves a single run sequence for everyone. I still need to check that `Fill` handles "#" and sets Altered the same way the deleted loop did. If it doesn't, the test's inputs change without any warning.

For the test itself, the CreatePRJForLAS call switches to `ToolRunner.Run("CreatePRJForLAS", out IArray parameters, ...)` and the private helper goes away. The existing assertions on the .prj files, and whatever it checks in `parameters`, should then pass exactly as before.